The mirror-trust picker on the trust form no longer refuses the client's own trust with a "Please select the Trust that belongs to this client's partner" message. The form test still expects that refusal and a second pick. It should choose the partner's trust once and carry on.

Right now the test queues three dialog answers. First it picks "Lee Family Trust", the trust being edited. Then it presses BtnOK on the message, which it checks with D.Messages.Single(). Then it clicks BtnEditPartnerTrust to reopen the search and pick "Ng Family Trust". In EditTrustForm, the check that compares F.SelectedTrustID to TrustID and shows that message is going away, so any chosen trust is simply taken as PartnerTrustID. With that check gone, picking the own trust would be accepted, and the queued answers would no longer line up with what the form asks.

I'll have Dialogs hold only one answer, ChooseTrust("Ng Family Trust"). I'll drop the message assertion and the BtnEditPartnerTrust click. Everything after that stays as it is. BtnSelectMirrorTrust.Text should start with "Ng Family Trust", then save, reopen, and check that RequestEditTrust passes the partner's TrustID. The test should show that one pick sets the partner trust, with no message in between.